The blink targeting code in TutorialAbilities uses a flag named after "corners", but it actually records whether the search passed over a corridor tile. That misleads anyone reading or changing the blink logic. There is also a stray double semicolon where the blink icon animator is set up. Both should be tidied up, and behaviour must stay exactly as it is.

While the blink search steps backwards from the target position, it checks each tile. If a tile's name starts with "Cor", it sets the flag hitCorner. After the loop, that flag forces valid to false. The prefix check is about corridors, not corners, so the name says something different from the condition. Someone could easily "fix" the check to match the name, or add real corner handling next to it by mistake. I'll rename the local to hitCorridor everywhere it appears: where it is declared, where it is set, and in the check after the loop. It is a local variable, so nothing outside this method depends on it. I'm keeping the three-character Substring comparison exactly as it is, because this is only a naming cleanup.

In the same file, the line that assigns blinkAbility ends in "; ;". The empty statement does nothing, so removing it has no effect at runtime. No behaviour changes, so no new test is needed. The blink ability should still reject targets whose path crosses a corridor tile, just as it does now.